The rule wizard test stops short of the user's real path. Right now it checks a new rule by calling its Execute method on a single parsed message and looking at the returned action. Users never run a rule that way. They pick a folder, open "Apply rule", check the rule and press Apply. The test should follow that route: put mail in a folder, apply the stored rule from the folder's command, and confirm that matching mail ends up where the rule sends it while other mail stays put. Without that, a broken wiring between stored rules and the apply dialog would go unnoticed.

At present the wizard test builds a rule through the wizard and asserts its type and its OnReceive invocation. It then calls rule.Execute on one MailParser over an in-memory message from boss@example.com and checks that the RuleResult action is DeletePermanent. It also checks that the "work" folder holds a single item whose subject is "Plans". This covers the Sieve evaluation but not the dialog the user uses to run a rule by hand, and nothing shows mail that does not match being left alone.

My plan is to create an "Unsorted" folder under Local.Root and add two messages, one from the boss and one from friend@example.net. Their subjects are built from the sender so I can tell them apart afterward. Next I open formApplyRule for that folder and find the CheckedListBox "listRules". I assert that it lists exactly our rule, the same instance as the stored one, then check it and click "buttonApply". After closing the form I pump Application.DoEvents, because the apply work or the folder updates may run through the message loop. Then the test asserts that the boss's message is the only item in "work" and that the friend's message is the only one left in Unsorted. Together these show both the move and the non-match.

I drive the real controls, found by name, and do not call whatever helper the form uses. That catches the case where the list shows the wrong rules or the button is not wired up. The cost is that the test depends on the control names, which I accept. The summary comment on the test class should say that the folder's "Apply rule" command runs the rule. The rest of the test, which reopens the rule in the wizard, stays as it is.